The custom-drawn controls in CyteRa leak GDI resources every time they repaint. Each paint pass creates brushes, pens, string formats and rounded-rectangle paths and then never releases them. The same happens in the other custom controls, such as the buttons, group boxes, text box and combo box. Hovering over a control, clicking it or resizing it produces many repaints, and handles build up until the finalizer collects them. Painting should release everything it creates, and what appears on screen must stay exactly as it is.

In this control's paint method I build a StringFormat, a GraphicsPath from RoundedRectangle, two SolidBrushes (one for the fill, one for the text) and a Pen inline on every call, and none of them is disposed. They all wrap native GDI+ objects, so under frequent hover and click repaints these objects pile up until the finalizer runs. The fix is to wrap each object in a using block and keep the drawing calls inside it. I compute the fill colour, the LightGray or Transparent choice driven by enterFlag, before the using chain so the brush constructor can read it. Colours, the 12f radius, the 1-pixel inset and the draw order all stay the same. graphics.Clear(Parent.BackColor) still runs first, so a missing parent fails just as it does now.

I could cache the pens and brushes as fields instead. But the brush colours depend on enterFlag and clickFlag, and the path depends on Width and Height, so per-paint using blocks are simpler and correct. The sibling controls get the same treatment. In the filled button I create the bold font up front and dispose it, even when it isn't used. In the group box I hold the label's Arial font in a field, because the label keeps referring to it after paint returns. A test should check that rendering looks the same in the normal, hovered and pressed states, and that repeated repaints don't keep growing the process's GDI handle count.